The EndMatt coroutines have cryptic names. ShowMen looks like a typo, and WaitA says nothing about what it does. Anyone reading the finish-line trigger has to open both bodies to see what they do. I want names that state their purpose, with no change in behaviour.

When the ThirdPersonController enters EndMatt's trigger, it turns on ButtomStart and turns off ButtomStop. It starts ShowMen, which shows StopMenu for 4 seconds and then hides it. It clears GiveForce.OnTrack, plays "StopRun", sets GiveForce.Amstopped, and starts WaitA. WaitA waits 1 second and then passes the trigger role to the object named "start". ShowMen is almost certainly a truncated "ShowMenu", and WaitA only describes the delay, not the handover. I'll rename them ShowMenu and HandTriggerToStart. Only the names change; the bodies, the timings and the call order stay the same.

Both coroutines are started by direct method reference, not by a string name, so the compiler catches any call I miss. Other code might still start them with StartCoroutine("WaitA") or something similar, so I need to search the project for that. StartLine's summary comment refers to EndMatt's WaitA by name, so it needs the new name too. There is no new logic to test. The check is that the project compiles and that one run still shows the menu and flips the trigger colliders as before.